Once goals are won during play, nothing records them persistently. The same gap exists for boosters the player unlocks. Both should be saved to the player's progress so they survive restarts. A goal should also remember when it was last won, so the game can tell which goals are finished and how recently.

Today the player data class exposes lookups but offers no way to write to them. One lookup returns a goal's stored win time from `m_data.m_wonGoals`, or -1 if the goal is absent. Another returns the unlocked boosters by filtering `BoosterVault.Instance.m_boosts` against `m_data.m_unlockedBoosters`. `ResetGoals` can clear the won goals. The goals manager now tracks progress and handles `JustCompleted` by calling `CompleteGoal`, so it needs somewhere to record the win. Unlocks need a similar entry point.

For goals, I store the current UTC Unix time in seconds as a float. This overwrites any earlier entry, so the value is always the latest win. Storing a timestamp rather than a bare flag keeps the existing -1 "never won" convention and allows wall-clock comparisons. Using Unix time instead of `Time.time` means the value survives sessions; the manager already keeps `Time.time` separately for its in-level cooldown. One caveat is that the float loses precision at epoch-scale magnitudes.

For boosters, I add the booster id only if it is not already present, so the list never holds duplicates. Both methods call `Save` right away after a write. Tests should check three things: repeated unlocks leave a single entry, a won goal returns a non-negative, updated time, and `ResetGoals` brings the lookup back to -1.